The method that bumps the change counter APKAENDZL on an APKOPF header declares a local `ikor` at the top and only uses it once, deep inside. This makes the increment harder to read. The method should stay behaviourally identical, just tidier.

Right now the method queries APKOPF by apkrs and apdnr and takes the matching row if one comes back. When a row exists, it converts APKAENDZL from its string form to a double and adds one. It stores that in `ikor`, writes `ikor` back into the row, and then calls UpdateAPKOPF with "50.24". The `ikor` variable is declared and zeroed before the table check, but nothing reads it outside the `myRow != null` block. That makes the declaration noise. It also suggests the value matters elsewhere, and it doesn't.

I'll assign the incremented value straight into myRow["APKAENDZL"] and drop the local. I'm not restructuring further, because this matches the tidy-up of misleading local names elsewhere in these tools. The conversion, the increment and the UpdateAPKOPF call stay exactly as they are. When no header matches, nothing changes. A test should pin down that a matching row goes from n to n+1 and is saved, and that a missing key leaves everything untouched.